When login keeps getting a region mismatch, the third one in a row ends the attempt silently. The busy state clears, but no message appears and the email, password and forgot-password controls may stay disabled. The user should see the error and be able to try again.

Today, an InvalidRegionException while retryCount is below 2 shows the redirection alert and runs the login again against the server named in the response. Once retryCount reaches 2, the else branch only calls HideBusyIndicator and HideRedirectionAlert. The user gets no explanation. can_profile_login_emailEntry, can_profile_login_pswdEntry and can_profile_login_forgotPswdBtn are probably disabled when the login starts, and nothing here turns them back on, so the screen can be left stuck.

In that else branch I will hide the redirection alert and then await HandleExceptionAlert with exception1. That is probably the same path other failures use, but it still needs a look. After that I re-enable the three controls and hide the busy indicator last, so the user can't interact until the alert is dismissed and the inputs are usable. I also update the comment. The first two mismatches keep redirecting and retrying as before.

A test should cause three mismatches in a row and check three things: the error alert appears, all three controls end up enabled, and the busy indicator is gone. It should also confirm that one or two mismatches still redirect without showing the alert.